Incremental mailbox exports drop messages whose received time falls exactly on a window boundary. The content filter treats both the start and the end of the requested period as exclusive, so a message received at the same instant as `from` or `to` is never exported. Consecutive incremental runs that share a boundary can therefore each skip the same message. All three incremental export paths should cover the window inclusively on both ends, so boundary messages end up in a backup. The comment documenting the behaviour should say the same.

Each incremental builder in this class builds a New-MailboxExportRequest command string. That covers CreateIncrementalBackupRequest and both folder-filtered variants, CreateIncrementalBackupRequestWithExcludeFilter and CreateIncrementalBackupRequestIncludeWithFilter. The ContentFilter is written as Received -gt from and Received -lt to. The comment above the exclude variant says outright that items received exactly at from or to are skipped. The timestamps go through DateTimeFormat, so any message whose Received value matches a bound at that precision falls outside the filter. If one run's `to` becomes the next run's `from`, which is probably how the scheduler chains these calls (I should confirm), a message landing on that instant is excluded by both runs and never backed up.

The fix is to switch to -ge and -le in all three builders and rewrite the comment to say boundaries are inclusive. Another option is to shift `from` or `to` by a small offset before formatting. That depends on how fine DateTimeFormat is and on the resolution Exchange uses for the comparison, so it is fragile. Changing the operators states the intent directly. It also leaves the rest of each command string as it is: the QuoteArgument-wrapped mailbox and path, FormatExcludeFilter, and ExecExchangeCommand.

The tradeoff is that with chained windows, a message received exactly on the shared boundary can now be exported twice, once by each adjacent run. For a backup, a duplicate is much better than a gap, and I think that is acceptable. Whoever restores or merges these PSTs should still be aware of it. Anything else that builds a Received filter, such as a full backup or other export paths, still needs a look so the semantics stay consistent. Anything that parses or compares ExectedCommand text, like logs or existing tests, will see -ge and -le in place of -gt and -lt.

A test should call each of the three methods with fixed from and to values and assert that the ref ExectedCommand contains Received -ge with the formatted `from` and Received -le with the formatted `to`. That needs a seam around ExecExchangeCommand so no real Exchange session is required. The test should also check that the folder arguments still follow -ExcludeFolders or -IncludeFolders as before.